The COM wrapper code refers to SDK object-model types such as Folder, Flag, Task, User and VatNumber by their short names. Those names are generic and could clash with or be shadowed by other types. Every such reference should unambiguously mean the SDK type, so builds and behaviour stay predictable.

Right now FolderCOM takes and builds a bare Folder, resolved only through the using for ObdaLin.Connect.SDK.Client.OM. The code sits inside namespace PrivoMex, and C# prefers a type in the enclosing namespace over one brought in by a using directive. So if a Folder type ever appears in PrivoMex, or another imported namespace also exposes one, these references either silently bind to the wrong type or fail as ambiguous. Names like Task and Flag carry the same risk.

I'll add a file-level alias, OMFolder, and use it in the constructor, in GetOmObj and for the local it creates. I'm keeping the namespace using, because other OM types probably still come from it. Fully qualifying each use would work too, but it's noisy. The same alias goes into the folder cache and the document code. Flag, Task, VatNumber and User each get their own alias where they're used. Behaviour should not change: GetOmObj still returns a new instance on every call, so I mainly need the build to pass and a copy round-trip through FolderCOM to still work.